In the upgrades tooltip code, the local variables holding the cast upgrade logic have terse names. In `SetTooltipPollution` the `MorePeople` cast is called `moreP`, and in `SetTooltipUpgrades` the `ItemIncome` cast is called `inc`. `inc` reads like "increment", which is easy to confuse with the `valueIncrement` and `incomeIncremented` values computed nearby. The variables should get descriptive names so the income math is easier to follow. Tooltip text, values and early-return behaviour should stay exactly the same.

`SetTooltipPollution` casts `data.upgradeLogic` to `MorePeople` as `moreP`. It then reads `people.GetComponent<Generator>().GetItemComponent()` from it. `SetTooltipUpgrades` casts to `ItemIncome` as `inc` and returns early when the cast gives null. It then uses `inc.itemId` three times: for the bounds check against `itemList.items.Count`, the item lookup, and `gameManager.GetItemData`. It uses `inc.multiplier` to build `incomeIncremented`, and passes `inc.itemId` again to both `CalculateItemIncome` calls. In a method that also computes `incomeIncremented` and `valueIncrement`, a variable named `inc` is easily read as an increment rather than as the income upgrade logic.

This is a pure rename: `moreP` becomes `morePeople` and `inc` becomes `incomeLogic`. I am choosing `incomeLogic` over something like `itemIncome` because it says the object is the upgrade's logic component, and it does not collide with the local `income` integer. Both variables are locals, so nothing outside these two methods refers to them and no other file needs to change. I still need to catch every use inside each method, or the code won't compile.

The behaviour must not change. The null check and early return in `SetTooltipUpgrades` stay. So does the guard that leaves `valueBase` at 0 when `itemList` is null or the id is past the list. So does the `itemIndex != -1` check. In `SetTooltipPollution` the cast is still not null-checked before `.people` is accessed. A rename doesn't touch that, and I'm not changing it here. The tooltip tokens and the `desc` string stay identical.

No new test is needed beyond confirming the project compiles. Existing tooltip behaviour should still show the same `${increment}` and `${value}` numbers. The code comment gives an example: income 3 with multiplier 2 gives 5, and the tooltip shows the income gap between 5 and 3. A quick check in the game, or an existing test if there is one, should confirm that example produces the same result.